The polling routine that waits for an MS Graph operation to finish hard-codes its retry limit of 5 in many places: the while condition, the final-attempt check in each branch (empty response, null status, still running, exception), and the log messages. A comment even warns that changing the limit means editing all of them together. This is error-prone: if someone misses one spot, the loop and the final-attempt handling disagree, or the logs report the wrong count. The limit should be defined once, so that changing it keeps the loop, the early returns and the log texts consistent.

Today the loop runs while `attempt <= 5`. Each retryable branch checks `attempt == 5` to decide whether to give up and return instead of waiting 30 seconds and continuing. The empty-result branch returns `lastResult`, the null-status and notStarted/inProgress branches return `result`, and the catch block returns `lastResult`. The German log messages interpolate the literal as `{5}`, and after the loop there is one more log line, "nach {5} Versuchen". The existing comment says these must all be changed together, and that is exactly the maintenance hazard. If the loop bound became 6 but one branch still checked `== 5`, that branch would bail out early. If a branch checked a value above the loop bound, it would never hit its final-attempt return and would fall through to the post-loop path, which logs a different message.

The simplest fix is a local `const int maxAttempts = 5;` next to `attempt`, used in the loop condition, every `attempt == ...` check and every interpolated message. A local const keeps the scope tight and changes no signature. I considered a class-level field or a method parameter, which would let callers tune the limit. But nothing asks for that yet, and it would touch other callers I would need to check first. A local const fixes the duplication without widening the API. I am removing the warning comment, because its reason no longer exists.

Behaviour stays the same: the same number of attempts, the same 30-second delays, the same return values per branch, and the same log text once 5 is interpolated. The post-loop log and `return lastResult` stay reachable in the same way as before. I am not changing which object each branch returns (`result` versus `lastResult`). That is outside this task, even though the mix is worth a separate look. `attempt` still starts at 1 and is compared with equality, so the final-attempt checks and the loop bound stay aligned by construction.

A test should pin down that with a stubbed Graph call that always returns null `Result`, the method makes exactly the configured number of calls and logs "Maximale Anzahl Versuche erreicht (5)". It should also check the same for the inProgress status and for a call that always throws, where the return value is the last non-null response or null. Injecting or skipping the 30-second delay would be needed for such a test to run quickly. That probably requires a seam the code does not have yet.